In the controls tree, clicking the label of the one object that is already selected should let me rename it in place, as in an ordinary tree view. Today that click just runs the selection again, and renaming from the tree does not work.

MyCheckboxTreeView handles clicks itself. Every hit on a node goes to RemovePaint and then to the plain, Ctrl or Shift selection logic. So a second click on the selected node rebuilds the same one-node selection and raises SelectedObjectsChangedEvent again. That event probably moves the focus to the page or the property grid, which would close any edit box before it can be used. The built-in TreeView click-to-edit therefore has no chance. I'll catch this case before the selection code: LabelEdit is on, it is a single click, no modifier is held, exactly one node is selected, it is the clicked node, and the hit is on the Label. In that case I call BeginEdit if the node is not already editing, and return. The selection stays as it is and no change event is raised. Double clicks, Ctrl/Shift clicks, clicks on another node and clicks beside the label keep the old behaviour.

A test should show the tree and the page on a shown form, select a button, click its node's label and commit a new name. It should then check that the object is renamed. Deleting from the toolbar must also refresh the tree, so the delete path needs an UpdateTreeViewControls call. That path needs its own test too.